The filter-type enums shared by the SigmaStudio EQ controls (EFilterTypes, EGeneralSecondOrderFilterTypes, EGeneralFilterType, EShelvingFilterType, EChebyshevFilterType) have had their members renamed. Shelving is now LowShelf/HighShelf, the general second-order pair is GeneralHighPass/GeneralLowPass, the one-pole code is FirstOrder, and the custom IIR family is IIRCoefficient. The General EQ blend-ext control still uses the old names, so it no longer builds. It needs to compile against the new names and still map each numeric filter code to the right family text, sub-type selection, button image and Q/bandwidth visibility.

This control translates in both directions between a stage's numeric FilterType and its strings. GetFilterImageUrlForFilterType sets FilterTypeText, the sub-type selection and the button image from the code. OnShelvingFilterTypeChanged, OnGeneralFilterTypeChanged, OnChebyshevFilterTypeChanged and OnSimpleFilterTypeChanged go the other way, from the string back to a code. GetFilterImageForFilterTypeText and the SetFilterImageFor* helpers pick geometries, and UpdateFrequencyVisibility hides both frequency controls for the custom IIR family. Every one of these paths names enum members that no longer exist: ShelvingLow/ShelvingHigh, LowPass_OnePole/HighPass_OnePole, HighPass_SecondOrder/LowPass_SecondOrder, GeneralIIR, CustomIIR, EShelvingFilterType.Low/High and EChebyshevFilterType.HighPass/LowPass.

The cause is the rename in the shared enums. The sibling controls (single blend, slew, general second-order) are being moved to the same names at the same time. So I update the references in place and leave the structure of the mapping alone. I don't add a translation table or keep aliases for the old names. The rest of the plugin is converging on the new names, and a second vocabulary would only drift.

Some mappings need care. The shelving codes map one-to-one to LowShelf/HighShelf. The string that GetFilterImageUrlForFilterType writes into ShelvingFilterTypeSelected comes from EFilterTypes. OnShelvingFilterTypeChanged compares that string against EShelvingFilterType names. The two only agree if both enums now spell the members LowShelf and HighShelf, and I need to confirm that in the shared enum file. The same goes for Chebyshev: EChebyshevFilterType.ChebyshevHighPass has to stringify the same way as the EFilterTypes member. Custom IIR is simpler than before, because the numeric code and the family text now share the name IIRCoefficient.

The one-pole pair is the risky part. Both LowPass_OnePole and HighPass_OnePole now become a single FirstOrder code. Checks that used to tell low from high on the numeric code now test the same value twice. In SetFilterImageForGeneralFilterType the later branch wins, so a FirstOrder stage always gets the high-pass image. In GetFilterImageForFilterTypeText the earlier low-pass branch wins. The Q/bandwidth switch in the GeneralFilterTypeSelected setter now keys on GeneralHighPass/GeneralLowPass. In OnGeneralFilterTypeChanged those same strings fall through to the FirstOrder assignment after the second-order assignment. So selecting a second-order subtype ends up with the FirstOrder code. All of this needs a look against the intended enum layout before I trust it. The family list also needs checking. It used to drop LowOrder and now drops General, yet GetFilterImageUrlForFilterType still sets FilterTypeText to General for that family.

The setter comment already warns that Equals is an instance call, so a null _generalFilterTypeSelected throws after the notification and the SubFilterTypeChanged event have gone out. This rename leaves that behaviour unchanged. Beyond this file, the XAML bindings, any persisted or serialized FilterTypeText strings, and instruction generation probably compare against the old names too. Stored projects that saved old strings may no longer match any branch. That has to be checked in the rest of the project.

Tests should round-trip every numeric code through GetFilterImageUrlForFilterType. For each one they should assert the FilterTypeText, the sub-type string, the button image and the resulting FilterType after the On*Changed handler runs. They should cover each shelving, Chebyshev and general subtype. They should check that IIRCoefficient hides both frequency controls. They should confirm which subtypes collapse Q and show bandwidth. They should also assert what a FirstOrder stage displays, so the low/high ambiguity is caught explicitly and not found by users.